The shared apps-common service tracks language, country code and TTS settings, but it does not track the high-contrast or focus-zoom (enlarge) accessibility settings. Apps therefore can't adapt their UI when a user has those options on or switches them. The service should read both settings at startup and stay current when they change.

During initialization, the service already registers VconfWrapper.NotifyKeyChanged handlers for the menu language, the COMSS country code and the TTS accessibility key. It then works out IsReversed for right-to-left layout. Nothing reads DB_MENU_SYSTEM_ACCESSIBILITY_HIGHCONTRAST or DB_MENU_SYSTEM_ACCESSIBILITY_FOCUSZOOM, so the service has no idea of their state.

I'll follow the existing pattern and put this next to the other registrations. A change callback alone leaves the value wrong until the user toggles the setting. So I first fetch each key with VconfWrapper.GetInt and store Convert.ToBoolean of the result in highContrast and enlarge, then register OnHighConstrastChange and OnEnlargeChange. Convert.ToBoolean treats any nonzero value as true, which suits a 0/1 key. The fields, the two handlers and the key constants in AppsCommonDefine still need to exist, and the handlers should update the same fields. A test should check that the initial values match what the keys hold and that a key change updates the flag.